In the security business objects, setting a navigation property such as secBusinessObject or secCompanyModule to null also wipes the matching foreign key (GuidBusinessObject, GuidCompanyModule). Detaching or lazily resetting the related object should not lose the stored id. Null should keep the key as it is.

Right now the setters for secBusinessObject and secCompanyModule copy the related object's key into __GuidBusinessObject or __GuidCompanyModule when the value is non-null. When the value is null they set the key to null. So clearing only the object reference, for example to drop a loaded graph before serializing or to let it reload, silently erases the id. The object and key were meant to never disagree, but that ties the key's lifetime to the navigation. Callers that only want to detach lose data. I'll drop the null branch so null only clears the object. To really clear the relation, a caller then sets the key property itself. I'll also reword the summary comment to say null keeps the key.

The same pattern runs through the sibling entities: some reset to null, some to Guid.Empty, and in one the key is part of the composite Key. All of them need the same edit so behaviour is consistent. A test should assign an object, then null, and check that the Guid still holds the earlier value. It should also check that assigning a new object still overwrites the key.